Module1 has collected many internal helpers that nothing calls any more. There are typed accessors such as GetOrdinateDimension, GetHatch, GetRasterImage and GetRenderSettings that only read the first slot of a block as an object pointer. There are also PlacementNew and delete pairs for placement tags that no code uses. They make the class harder to read, hide which wrappers are really in use, and in GetSection's case duplicate an accessor that is used. I want the unused ones gone, with no change in runtime behaviour and the project still building cleanly.

Module1 is a partial class spread over several files. In this file it is mostly one-line helpers. Each typed accessor, such as GetPlaneSurface, GetRegion, GetPlotSettings, GetFaceRecord, GetPolyFaceMeshVertex, GetRadialDimension, GetRasterImageDef, GetDictionary, GetSkyBackground and GetSurface, dereferences the block as a long and casts the result to the matching Od type. Each PlacementNew overload returns _Where unchanged, and its matching delete has an empty body. None of them carries state or logic. The only cost of keeping the unused ones is noise, but in a file this size that noise hides which wrappers actually matter.

The need comes from callers that have gone away. Many wrappers now go through an Init function, or through a differently named accessor such as GetSectionObject, so the plain Get* forms are left with no references. GetSection and GetSectionObject have identical bodies over NativeBlock035. I keep GetSectionObject and drop GetSection. Several PlacementScope tags, 10, 11, 12 and 15, probably lost all their users, so both halves of those pairs can go. Other files in the same class have the same leftovers: some PlacementNew and delete pairs, GetDgnDefinition, GetXrecord, GetViewport, GetXline and AlwaysFalse. I clear those in the same pass so the class is handled consistently.

I delete these members outright. I do not mark them obsolete or move them to one place, because nothing external can reach them. Everything here is internal static, so the only callers can be inside this assembly, and the compiler will report any I missed. An obsolete marker would keep the clutter while adding nothing. A shared generic accessor would be a redesign, and nobody is asking for one.

Some pairs do not split evenly, and I have to be careful there. For PlacementScope13 and PlacementScope14 I drop PlacementNew but keep the delete overload. That only holds if references to those deletes remain, and I still need to check that per tag rather than assume the halves always go together. The same goes for the neighbouring scopes I leave alone, such as 09, 16, 18 and 26. Removing an overload cannot silently send a call to a different one, because every tag type is distinct. A leftover caller would fail to compile instead of binding elsewhere, which makes this cleanup low-risk. GetPlotStyleColor, GetPlotStyleObject, Get3PointAngularDimension, GetMPolygon and Get3dSolid stay because they are still referenced.

Something else needs attention. Module1 is declared across several files, and one of those declarations lacks the partial modifier. C# requires every part to carry it, so I make that declaration partial to keep the declarations consistent. I still need to check that no other file declares a member with the same signature that I might now be relying on by accident, and I need to check the files I am not editing for any remaining uses of the removed names.

The main check is a full build with no new errors, plus a search over the whole project for each removed name to confirm nothing still refers to it. Behaviour should not change at all. Existing tests that exercise the dimension, raster, render, section and surface wrappers should pass unchanged, since their real paths go through the Init functions and the surviving accessors. If any test reached a removed accessor, that would show up at compile time, not at run time.